When Android recreates the help answer screen (for example after rotation or process restore), the fragment comes back with blank question and answer text, because the values it was given are lost. The question and answer should survive system recreation so users always see the text they tapped on.

Right now HelpAnswerFragment only has a constructor taking question and answer, and it stores them in the readonly fields _question and _answer. The doc comment even admits that a fragment rebuilt by the system won't have them. Android re-instantiates fragments reflectively through a public parameterless constructor and restores only the Arguments bundle. So the fields end up null, or instantiation itself may fail since no such constructor exists. The view setup then assigns those nulls to tvQuestion and tvAnswer.

I'll add a public empty constructor and have the two-argument constructor also put both strings into a Bundle under fixed keys, assigned to Arguments. When filling the text views I'll read from Arguments first and fall back to the fields. I'm keeping the fields rather than dropping them so the current construction path keeps working unchanged. Saving into OnSaveInstanceState instead would be more code and still wouldn't fix the missing constructor. I'll update the doc comment to match. A test should rotate the device, or otherwise recreate the fragment, and check that both text views still show the original strings.